The classroom's shared sprite sheet in the build has no sprites: its SpritesManager comes up with an empty list. Any screen that looks a sprite up by name in that sheet gets nothing, whether it wants a level icon or a calendar month. So flows that show those sprites probably can't be driven end to end in the offline tests. One such flow is going offline, passing the parent gate on logout and reaching the logout confirmation. The sheet should carry the level icons and the twelve months under the names the game asks for.

The build's asset table describes each bundle asset with a string. It gives the object's name, its components, and optionally field values such as the popup's `Animator.runtimeAnimatorController.m_Clips=PopUpOpen;PopUpClose...`. The `SpriteManager_ClassroomResSprites` entry lists only the `SpritesManager` component and nothing else. Its `spritesList` is therefore empty, and any by-name lookup into it fails. The classroom code probably asks it for level icons and month sprites. I'm widening the offline logout test to swipe the gate and wait for `LogoutConfirmationWindow`, and I expect that path to touch these sprites. I still need to check which caller reads which name.

I'll fill the list through the same field-value syntax the table already uses, `SpritesManager.spritesList=` with names joined by `;`. That keeps the description declarative and in one place, with no special-case code in the host. I'll build the names instead of typing them out. The levels come from `Enumerable.Range(1, 12)` formatted `"level" + l.ToString("00")`, which gives `level01` through `level12`. The months come from the invariant culture's `DateTimeFormat.MonthNames`, lowercased with `ToLowerInvariant`. One edge case: that array has thirteen entries, and the last one is empty. So I take only the first 12. Otherwise a blank sprite name would end up in the list. Using the invariant culture keeps the names English no matter which machine runs the build. I also need to confirm that the exact spelling and zero padding match what the game looks up. If the padding or case is wrong, the sprites still resolve to nothing.

The comment above the classroom bundles should now say what the sheet holds. For the tests, the offline logout test should go past the parent-gate popup, swipe it, and wait for the logout confirmation. The gate swipe becomes a shared helper so the songs-link test can reuse it.